The account pickers for the levels under kol (moeen, tafsili1, tafsili2, and the deeper tafsili levels) are each a separate form. Each one has its own copy of the same code: it loads the child rows for a parent in the current fiscal period, checks user access per row, runs the search box with ي/ی normalization, handles keys and double-click, and closes. Every fix has to be made several times, and the copies are starting to drift. Tafsili2Select should keep its constructors and the static fields it writes for the calling screen. Its loading, access filtering, search and keyboard behaviour should match the top-level kol picker exactly.

Today Tafsili2Select is a full partial Form. Its constructors store wichForm, tafsili1PK and accessUsersValue and call InitializeComponent. grid1_Refresh joins tafsili2Related to tafsili2 on the given tafsili1PK and PublicVars.fpCode, ordering by name and then code. It keeps only the rows where Class1.DetermineAccessCustomersHesabdari returns "allow", called with zeros in the first two positions, tafsili1PK third and the row's key fourth. returnForm writes the chosen pk and code into static fields, SanadHesabdari's or CodesSelect's depending on wichForm, and then closes the form. The rest of the class is the same boilerplate as in MoeenSelect, Tafsili1Select and Tafsili4Select. That covers the Load handler that appends fpName and userName to the title, the text filter, arrow and Return handling, double-click and Escape.

The only real differences between the level pickers are the table and relation being read, the ordering, the parent key, where the parent and row keys go in the access call, and which static fields receive the result. The row-by-row code is otherwise the same. So I am making KolSelect the single implementation, parameterised by a level number and a parent key. The subclasses only supply those two values and the write-back. Tafsili2Select passes level 3 and tafsili1PK. MoeenSelect uses 1, Tafsili1Select uses 2 and Tafsili4Select uses 5. The two-argument constructor chains to the three-argument one with string.Empty. That matches the old behaviour, where the short constructor simply left accessUsersValue empty.

I am keeping the write-back as a protected virtual Chosen(pk, code) that each subclass overrides. I am not moving a big switch on level and wichForm into the base. That switch would make the base know about every calling screen. The targets also differ per level, such as CodesSelect.tafsili2PK and tafsili2Code here. Chosen only assigns fields, so the base has to close the form after calling it, since that used to happen inside returnForm. I need to make sure of that when I write KolSelect. wichForm must also be visible to subclasses, probably as a protected field.

Some details have to survive the move. The tafsili queries order by name and then code, while the moeen query orders by code only, so the base query must vary its ordering by level and not just its table names. The access call places zeros for the higher levels, the parent key one slot before the row key, and the row key at the position of the level. With level 3, tafsili1PK must land third and the row key fourth, exactly as now. ReturnCurrentRow must still do nothing when there is no current cell or the current row is hidden by the filter. The filter must keep mapping ی to ي in both the search text and the names, and it must also match on code.

Since Tafsili2Select no longer calls InitializeComponent and is no longer partial, its designer file and any resource file have to go. Otherwise there is a duplicate or dangling partial definition. The same is true for the sibling pickers. Callers keep the same constructors, so they should need no change, but I will still check the call sites.

A test should pin down, for levels 1, 2, 3 and 5, the SQL each level issues (table, relation, parent parameter, fpCode and ordering) and the argument positions passed to DetermineAccessCustomersHesabdari. For Tafsili2Select it should check that picking a row sets CodesSelect.tafsili2PK and tafsili2Code, or SanadHesabdari's fields, and closes the form. It should also check that a hidden row cannot be returned and that the ی/ي filter still matches.